The ad methods on AndroidTool have opaque numbered names: Ad1Func, Ad2Func and Ad3Func. Nobody can tell which ad a call site triggers without opening AndroidTool and reading the Chinese doc comments. Call sites across the panel scripts should say what kind of ad they show: video, interstitial, or button interstitial. Behaviour and ad timing must not change.

In AndroidTool, Ad1Func is the private video ad, reached through the callback-registering path. Ad2Func calls interstitialCall on the Java object. Ad3Func calls buttonInterstitialCall. Only their doc comments and their code tell them apart. In this panel script, Ad2Func is called before the slot machine coroutine starts, after the fade in the shop, shop items and pet store coroutines, and when the gold in-app panel opens. A reader sees "Ad2" and has to look it up. I'll rename the three methods to VideoAd, InterstitialAd and ButtonInterstitialAd, matching what each one calls. I'm keeping them as methods on the existing singleton rather than adding an enum-driven ShowAd(kind). An enum dispatcher would add a branch and change the call shape for no gain. A rename keeps every call site one-to-one.

Ad2Func is public and called from several scripts, so every caller has to change together: this file, PanelButtonScript, PanelPotionScript and PanelSettingsScript. Inside AndroidTool, the call to the private Ad1Func also has to point at VideoAd. Ad3Func is public, so I still need to search the project for its callers, and for any string-based invocation such as SendMessage or Invoke, which the compiler won't catch. The ordering comments stay accurate. The slot machine still shows its ad before the fade and the shop launches after it. A test or compile check should confirm that no old names remain and that each panel still triggers exactly one interstitial on open.